The beam sprite animation never shows the sheet's final cell. The last step repeats the cell before it, so the beam stalls near the end of its cycle. All eight cells of the two-by-four sprite sheet should play in order.

The offset array in BeamSpriteScript holds eight UV positions for a sheet that is two columns wide and four rows tall, with each cell half wide and a quarter tall. Entries 0 through 6 step left to right and top to bottom. Entry 7, though, is set to (0.0, 0.0), which is the same as entry 6. The bottom-right cell at (0.5, 0.0) is never sampled. The comment next to the array presents this as holding the last cell longer, but it just means the eighth frame is lost. I'll point entry 7 at (0.5, 0.0) and rewrite the comment so it describes the plain left-to-right, top-down order.

I could shorten the array to seven entries instead. AnimationLoop probably steps through all eight slots, though, and the sheet clearly has eight cells, so changing the value is the smaller and more correct fix. A test would check that all eight offsets are distinct and that the last one is (0.5, 0.0).